The loop that builds the menu blocks reads three parallel tables per row into variables called item, item1 and item2. The names don't say which table each came from, so it is hard to tell which key drives each selection check. Rename them so each entry's source table is obvious. Menu behaviour should stay exactly the same.

For each index the loop pulls a DictionaryEntry from blockDataList, UnlockDataList and KanbanDataList. It instantiates the block prefab and calls Init, UnInit and GirlInit. Each call gets one entry plus a flag from comparing PosterGirlController.DefaultID with some entry's Key. With names like item and item1 it is easy to misread which key feeds which flag, and the nearby comment already warns that the unlock selection depends on the unlock table's own key. I am naming them blockEntry, unlockEntry and kanbanEntry after their lists. I am not wrapping the three in a small struct or merging the tables, because that would be a larger refactor for what is only a readability problem.

This is strictly a rename, so every call keeps its current arguments. Init and UnInit keep comparing against their own entry's key. GirlInit keeps receiving the kanban entry but comparing DefaultID against the block entry's key, as it does now. The new names make that mismatch easy to spot. Whether it is right needs a separate look, and I won't fold a behaviour change into this pass. The two Debug.LogWarning lines are untouched. Nothing outside this method refers to these locals, so no other file changes. A check only needs to confirm that the project compiles and that the selected block, unlock state and poster-girl state for the DefaultID row look the same as before.